The UI test suite has no coverage of the lottery window or the arena room. Without tests, nothing checks that opening the lottery with no bonus fish caught shows the "not enough" state with its 0/50 counter, and that its main button opens the fish book. Nothing checks that an arena room shows the match view and places the score panel at the player's seat. Regressions in either would go unnoticed.

The test class already drives rooms through Harness, EnterRoom, Press, Wait and HostInput.Click, and it checks results by finding GameObjects under Canvas/Popup or Canvas/View. I can follow the same pattern. For the lottery, I enter a room and press btnLottery. I wait for Canvas/Popup/lottery and let a couple of frames pass so the window can fill its content. A fresh user has caught no bonus fish, so the anchor should contain the unenough node, and its sliderText should read "0/50". Clicking btnMain in that state should open the fish book instead of drawing. I pin that by waiting for the fish_book popup's page1, which covers where the button goes.

For the arena, EnterRoom takes a room id and a user mutator. I use room 28010 with WeaponId 2136 and enough gold, then assert Arena.inArena, the arena_game view, and that arena_player_properties sits at Position.GetPropertyPositionUI for the relative seat of Game.seatId. This likely depends on waiting and seat behaviour that the harness doesn't model reliably yet. So I mark it with Skip = Waits + Seats, the way the existing skip reasons are combined, and keep it ready to enable later. No production code needs to change.